The painting canvas treats a missing Collider2D as covering everywhere. A canvas set up without one silently accepts paint from any position, and the mistake stays hidden. The painted area should be exactly the canvas's Collider2D, and a missing collider should show up as an error.

Right now `Covers` fetches the `Collider2D` and returns true whenever it is null. A painter without a collider therefore counts a brush stroke anywhere on screen toward its 0-to-1 painted amount. That guard makes a setup mistake look like working behaviour, in line with the other defensive null checks I'm dropping in the tool and popup code. I'll call `OverlapPoint` on the collider directly, so a missing collider fails right away instead of quietly widening the area. I'm not adding `RequireComponent`: it would attach a default collider whose shape nobody picked, which hides the same mistake. The class summary must stop promising "anywhere when it has none".

Any fixture that builds a painter without a collider now breaks. The Level5 test scene needs a box collider on its Painter, sized to cover where the brush works. A test should check that a point inside the collider counts as covered and a point outside does not.